Tower locks only ever loosen. Once a profile at a higher level has unlocked towers, a lower-level profile or level still has them. Lock state should follow the current level each time it is applied: towers up to that depth are unlocked and deeper ones are locked.

UpdateNode currently walks the tree and clears isLocked on any node whose towerLevel is at most the level number. It never sets the flag back. Unlocks therefore pile up across calls, and the result depends on everything applied before. The fix is to assign isLocked directly as aLevelNumber < towerLevel, so every call fully sets the state for the whole tree. I considered keeping the one-way unlock and resetting all nodes to locked first, but a single assignment is simpler. The summary comment on UpdateNodes also needs to say that deeper nodes get locked.

Callers have to apply the level at the right moments. The level controller reloads the tree when a level starts, and profile selection calls UpdateNodes with the profile's level. That lets the test helper stop loading the tree itself. A test should play level 2 and confirm that ArrowTower2 can be built and gold drops by the two tower costs. It should then check that a level 1 run still refuses the locked upgrade.